The startup code is harder to follow than it needs to be. It uses an early return inside a using block, and the main form is launched after that block. I want it to read as one rule: the main window opens only when the port dialog is confirmed, and otherwise the application exits. Behaviour should not change.

Right now Main creates Form5 inside a using block and shows it with ShowDialog. If the result is anything other than DialogResult.OK, it returns. Otherwise the dialog is disposed and Application.Run(new Form1()) starts the app. The comment explains that the dialog must be gone before Form1 starts, because Form3 expects Application.OpenForms to contain only Form1, Form4, Form2 and itself. I want to fold this into a single condition: if new Form5().ShowDialog() returns OK, run Form1. That drops both the early return and the trailing call, and I'll reword the comment so it leads with Form3's expectation.

The one real difference is that Form5 is no longer explicitly disposed. Its handle probably lingers until garbage collection. That matters for Form3's assumption: I still need to check whether a modal form that has closed but not been disposed stays in Application.OpenForms. If it does, I should keep the dispose. A test should open Form3 after confirming the dialog and confirm that OpenForms contains only the expected four forms. It should also confirm that cancelling the port dialog exits without showing Form1.